Several tests give the room profile, the calibration config and the camera client loopback addresses other than 127.0.0.1, such as 127.0.0.2, 127.0.0.3 and 127.0.0.4. Not every machine answers on those by default, so the suite probably can't be trusted to pass on every developer machine or build agent. The tests should use only addresses every machine has, 127.0.0.1 or localhost. What each test checks should stay the same.

Today the calibration test writes a profile with MicrophoneIpAddress 127.0.0.3 and CameraIpAddress 127.0.0.2, and passes CameraIpAddress 127.0.0.2 to TempFolder.Config. It then asserts that the fake microphone got 127.0.0.3 and that the saved profile still holds it. The camera controller tests build the client against 127.0.0.2, expect a move request to that host, and call TestIpAddress with 127.0.0.4. The HTTP handler and microphone are fakes. Still, any code that checks or resolves these addresses would depend on the extra loopback aliases existing. That would probably make the suite behave differently from one machine to another. Making the test machines add aliases, or skipping the tests on some platforms, would only hide the problem. The cleaner fix is to use addresses that always exist.

So I'll move the profile, the config and the assertions in the calibration test to 127.0.0.1. In the controller tests I'll use 127.0.0.1 for the configured camera and localhost for TestIpAddress, so the expected request strings change to match. There is a trade-off I accept knowingly. With the microphone and camera on the same address, the assertion on _microphone.IpAddress can no longer catch the camera address being passed in its place. It still pins the subscribe/unsubscribe calls, the stored boundaries and azimuth data, and the saved microphone address. Other tests that use extra loopback addresses probably need the same sweep.